Several store tests check whether a window is on screen by fetching it and reading its active state directly. That breaks when the window has never been created. In the ad-removal purchase test, the connection-failed confirm window is checked just before the timeout, when it probably does not exist yet, so the test can fail with a null reference instead of a clean assertion. Only the pause checks guard against this, through a private helper in one test class. I want one visibility check that all test suites can share, that treats a missing window as not shown, and that reads clearly.

In the ad-removal test, the code sets Store.Silent, calls Btn_BuyAd and advances Play.Frames(60 * 30 - 10). It then fetches Window_CW and asserts that its gameObject is inactive. If WindowManager has not yet created that window, the fetch probably returns null and the assertion throws instead of failing cleanly. PauseShown already checks for null on Window_Pause, which suggests GetWindow can return null. The other checks, such as the one on Window_Start after the rating flow, read activeSelf with no such guard.

Instead of copying PauseShown into each test class, I will add a general check on the Play helper. It takes a WindowName, fetches the window as WindowBase through Play.Window, and returns true only when the window is non-null and its gameObject.activeSelf is true. Then PauseShown can go, and every pause assertion in the two pause tests calls the shared check. Tests that need a typed window to press a button still use Play.Window<T>. For example, Btn_Close on Window_Pause still goes through the typed fetch, because calling it needs the concrete type.

In the connection-failed test, the "not yet shown" assertion uses the new check. The typed Window_CW fetch moves to after Play.Frames(20), when the window has to exist. Only at that point does the test read m_ContentText and call Btn_Confirm. The same replacement applies to the bare activeSelf reads of Window_Common, Window_Start and Window_Tips in the mission and ad suites. I am leaving backUI's direct activeSelf check alone, because that reference is already held. One edge case is a window that was created but is now inactive. It and a missing window both count as not shown, which is what the negative assertions mean.

The tests should pin down two things. First, the confirm window reports not shown just before the timeout, whether or not it has been instantiated yet. Second, after the remaining frames it is active and shows the text for TextID.ConnectionFailed. The pause tests should still show that the pause window opens and closes along with Time.timeScale. They should also show that it stays hidden while purchasing, while an ad is playing, and after a failed mission result.